After adding rows to the list, the flash message reports the wrong numbers: the "added" and "already present" counts come out swapped. When rows are already queued before any new one is found, the "数据已在列表中！" notice never appears even though nothing new was added. The message should report the true counts.

The routine walks `source` and appends rows to `inserts`. Per the comment above the loop, `inserts` can already hold stored rows before the loop starts. The message then checks `inserts.Count == 0` to choose "数据已在列表中！". With a pre-filled `inserts`, that check fails even when the loop added nothing. The format string has a second bug: it puts argument `{1}` in the "新加" slot and `{0}` in the "已存在" slot. So `inserts.Count` is shown as the existing count and `source.Count - inserts.Count` as the new count.

I'll record `inserts.Count` as `originalCount` just before the loop. The "nothing new" test then compares against that baseline, and the new-row count becomes `inserts.Count - originalCount` in the `{0}` slot. A separate counter bumped inside the loop would also work. Taking a baseline is smaller and does not touch the row-filtering logic. With an empty `inserts` at the start, the behaviour matches the old emptiness check. I'm leaving the existing-count expression `source.Count - inserts.Count` as it is for now, but I still need to check whether it fits the pre-filled case. Tests should cover two cases: adding only rows that are already present shows the "already in list" text, and one genuinely new row shows 新加【1】.